The Downloads method in the EVROLIN.Data namespace has local variable names that do not say what they hold. The list it returns is called Apds, though it holds DownloadDoc entries, and the unpacked result of the "dupList" request is called Response1, which reads like a leftover duplicate of Response. Anyone maintaining or reviewing this method has to work out what each name means before they can follow the logic. The names should describe their contents. The method's behaviour, signature and return value must not change.

Downloads builds a list of DownloadDoc objects. It runs a SimpleRequest named "dupList", unpacks the IResultSet into a data set, and checks step by step that the data set, its Tables, the first table, and that table's Rows are non-null and non-empty. It then loops over the rows to find order details and adds an oDownload for each qualifying file. The list is named Apds, which is unclear and does not match its element type. The unpacked data set is named Response1, which suggests a second copy of Response rather than a DataSet taken from it.

This is a naming-only cleanup. I will rename Apds to downloadDocs and Response1 to ResponseDataSet. I am keeping the long null-check chain as it is. A helper or the null-conditional operator would shorten it, but that would mix a behaviour-adjacent edit into a rename, and the goal is a purely mechanical diff that is easy to review. The casing of ResponseDataSet matches the neighbouring Request and Response locals, so it stays consistent with them even though downloadDocs uses camelCase.

Every use must be renamed in the same edit: the declaration, the Add inside the nested loop, the return, the Unpack assignment, every part of the guard condition, and the foreach source. Both variables are locals, so nothing outside the method is affected. The existing tests, or a simple check that the method returns the same list for a known customer, should still pass, because no logic changes.